The auto-lockout page ignores its filter and always lists every locked-out IP address. It should list only the addresses that match the filter. Separately, asking for a mailbag by a record number that no longer exists breaks the mailbags page when it should just find nothing.

GetLockedOutIpAddressesAsync takes filter, page and pageSize, but it calls _autoLockout.GetLockedOutIpAddressesAsync with null. So whatever filter the page supplies, the full list comes back. The fix is to pass filter through. I leave paging alone, because the underlying call only takes one argument here. The page's Filter property also has to bind on GET requests so a query string can reach it. A test should request the page with Filter=127.0.0.7 and check that 127.0.0.8 is absent.

In the mailbag-by-RecNo method, the result of _mailbagData.GetMailbagByRecNoAsync goes straight into the MailbagDto mapping. A record number with no matching row, such as one just deleted, then fails during mapping. Returning null there matches the existing early return for a null or non-positive recNo, so callers already handle it. A test should delete a mailbag, load the page with that RecNo, and confirm no "Error fetching mailbags" appears in the output.